The toolbox misbehaves in three ways. Taking a tool out of a closed toolbox fans the remaining tools open again when they should stay packed inside. Adding a tool while the box is closing leaves the other tools stuck halfway down. A centre found by autoFindCenter is overwritten on the first frame. The toolbox should keep a consistent shape in all three cases.

Right now Update sets mainAnchor's localPosition to offset every frame without any condition, so whatever autoFindCenter placed is lost straight away. The Update comment even says so. Remove calls base.Remove, then Kill(), destroys the item's anchor, and always calls Open(true). The comment admits this re-fans the remaining items "even when the box was closed". Add calls DOKill on the new item only. Any close that is still running on the others is left as it is, so they stop partway.

The plan has three parts. Update resets the position only when autoFindCenter is off. In Remove, I record whether _state is State.Closed before Kill(), because I'm not sure Kill leaves the state alone. I then skip Open(true) when the box was closed. In Add, I call Kill with _state == State.Closing, so a close in progress finishes rather than freezing. I'd rather finish the close than just skip reopening, because that keeps the other items in a known resting position. I still need to check Kill's bool parameter to confirm it completes the tweens and doesn't just drop them. A test should store two tools, step until the box closes, take one out, and then check that the state stays Closed and the other tool sits at the toolbox's position.